After a guild is created, the guild info board opens with its league panel already visible, though that panel is meant to appear only when its tab is picked. The board should open with the league panel hidden, and a test should guard this.

In the guild-creation test, after clicking create and confirm, the test checks only that PRIVORAGuildInfoBoard is shown before looking at the guild name, leader and member row. Nothing checks the state of guildLeagueBoard_. In the prefab setup, the board's tabs and their BtnSelects_ buttons are built, but the league panel is left active. OnChangeButton probably hides only the panel shown before, so a panel that starts active never gets hidden and stays on screen next to the default one.

I'll fix the starting state in the prefab setup by marking guildLeagueBoard_ inactive, and keep OnChangeButton as it is, since its show-on-select behaviour already fits. The test should then read guildLeagueBoard_.gameObject.activeSelf off the board that Shown returns and assert it is false right after creation. That check pins down the hidden default. The existing name, leader and member checks stay as they are.